When the remote session upload is called without a status target, it crashes once the upload finishes, on success or failure alike, because it tries to report the result through that missing target. The result should be reported on the form itself, so callers that pass nothing still get feedback instead of an exception.

Right now the method hands `ts` to `TSIRemoteSession.SaveRemoteSessionFileToIP`. It then calls `ts.ShowUploadDoneStatusMessage(ts, null, ...)` with either `AllOk` or `Error`. The existing comment already admits that `ts` defaults to null. So any caller that leaves it out gets a null reference after the upload in both branches, and the user never sees whether the upload worked. Since this form can also show the status message, the cleanest fix is to fall back to `this` wherever `ts` is null. That applies both to the object the call is made on and to the sender argument, so the message handler sees a real source. I prefer this to forcing every caller to pass a target, because the optional parameter is clearly meant to be optional.

I keep passing the raw `ts` to `SaveRemoteSessionFileToIP`. Whether it tolerates null still needs a look. I also update the comment so it describes the new behaviour. A test should call the method with no `ts` and check that neither the success path nor the failure path throws, and that the status message shows on the form.